Starting the Japan 1941 or Allied 1942 scenario can fail when the scenario XML files under Content/Scenarios sit in a read-only location, such as an installed or deployed content folder. The game only reads these files, so both scenarios should load from such a location.

PlayJapan41 and PlayAllies42 both open their scenario XML with System.IO.File.Open, passing only the path and FileMode.Open. That overload asks for read-write access by default. The stream is only handed to theApp.LoadGameFromStream, and nothing here writes to it. So asking for write access is unneeded, and it can make the open fail where the content directory or file is read-only. The fix is to pass FileAccess.Read explicitly in both methods and keep the rest of each method as it is.

I could switch to File.OpenRead, which has the same effect. Adding the access argument keeps the two call sites looking like they do now and makes the intent obvious. The streams are never disposed in these methods. That is unrelated, though LoadGameFromStream may close them; it still needs a look. Other File.Open calls in the project may have the same problem. A test should start each scenario with the XML file marked read-only and check that it loads.